When a web request fails without any server response, such as on a timeout, DNS failure or refused connection, the error handler itself throws and the user never gets an error dialog. The handler should still log and show an error whatever the failure was.

The catch block for WebException reads the server's response body into responseText. It opens a StreamReader on wex.Response.GetResponseStream() and afterwards calls wex.Response.Close(). It then logs responseText and shows it in MessageDialog. For failures that happen before any response arrives, wex.Response is null. The reader construction then throws a NullReferenceException inside the catch block before the Close call is reached, so nothing is logged and no dialog appears.

I plan to wrap the read and the close in a null check on wex.Response and leave the logging and the dialog outside it so they always run. In the null case responseText keeps whatever value it had before this block, probably the exception message or a default. I still need to check that it gets a meaningful value at that point, or the dialog may be empty. A test should simulate a connection failure with no response and confirm the dialog is still shown. It should also confirm that a real server error response still shows the body text.